We have no automated check that the XCP and Profinet exports still work against a connected device. A regression in writing the A2L description for XCP-on-Ethernet memory mappings, or the GSDML file for Profinet transmit channels, would only show up when someone loads the output into a calibration tool or PLC project. I want an end-to-end test that connects to a device, exports both files and confirms they are really written with the expected content, such as the device IP and the exported signal names.

The existing tests connect through Connect(form) inside a Form and work on an XDevices instance, as LiveValuesArriveThroughTheMeasuringThread does. I am adding a fact in the same style. It takes the first XCP memory mapping from ListTree.AdditionalSignalDatas, gets the active mappings and their available sources, and checks that XCPtoA2L.Init returns a non-empty result. It then reads the IP and port from GetIpAndPort and builds the A2L into the temp folder. It then does the same for the first Profinet transmit channel with Profinet2GSD. The GSDML call gets a fixed date string so the input does not depend on the clock.

The test should pin down several things: the source count matches the mapping count, both build calls return true, the A2L text contains the IP, and it contains CUtil.GetAdaptedSignalName of the first source's name. Using the adapted name rather than the raw one matters, because names are made identifier-safe. For GSDML I only assert a non-empty file. The test deletes both temp files and disconnects the device at the end.

Two helpers need a look while I'm here. GetUuid strips only an optional "0x" before parsing. A module reference written as "UUID=<hex>" probably fails to parse on the export path, so I'll strip that prefix as well, case-insensitively, before the "0x" check. I'll also update the doc comment. GetAdaptedSignalName turns a null or empty name into string.Empty. I'll have it return the input unchanged in that case, so null stays null.